The parameter of `FacebookUserManager.ClickOnLogToFacebook` is named `from`, which suggests a caller or source. In fact it is an optional extra read permission to request at login. The name misleads anyone reading or calling the method, so it should clearly say what it holds.

`ClickOnLogToFacebook` copies `READ_PERMISSIONS` into a new list. If its string argument is non-empty and not already in that list, it appends the argument. It then sets `m_logging` and goes on to log in. Besides the body, the only clue to what the argument means is the comment above the method. The name `from` reads like an origin or screen identifier, so a caller could easily pass the wrong kind of value. I am renaming it to `extraPermission` and updating the comment and the three uses inside the method to match. Behaviour stays identical.

Most callers pass the argument by position, so the rename probably does not affect them. I still need to search for any named-argument calls like `from:` in other scripts, because those would break. I could instead add a second method or an overload with the clearer name. That would leave two entry points for the same thing, so a plain rename is simpler. A test would only confirm that an empty or duplicate value leaves the list as `READ_PERMISSIONS` and that a new one is added once.